IES photometric files fail to load, or load with wrong values, on machines whose locale uses a comma as the decimal separator, German for example. A value like "22.5" in the angle or candela data should read the same on every system, because IES files always use a period.

IESData.Parse splits the file into tokens and fills vertical_angles, horizontal_angles and candelas by calling float.Parse on each token with no format provider. That means the current thread culture decides how "22.5" or "50.5" is read. Under de-DE the period is not the decimal separator, so these values either throw or come back wrong, depending on how the culture handles the group separator. The file format fixes the period as the decimal mark, so the parse should not depend on the user's locale. The simplest fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls. Setting the thread culture globally would be a worse choice, because it would affect the host application. Any other float.Parse or int.Parse calls in the parser that I have not checked still need a look.

The test sets CurrentCulture to de-DE, parses a small file with fractional angles such as 22.5, and checks that vertical_angles comes back as 0, 22.5 and 90. It restores the previous culture in a finally block so that other tests are not affected.